The column/row move operations, along with swap and copy, reach the header and footer sheets through several different property names for the same thing: ColumnHeaderSheet in one place, ColumnHeaderWorksheet in another, and likewise for the footer and row header. The worksheet should offer one consistent way to reach its column header, column footer and row header sheets, and every move, swap and copy path should use it. Today the mix of names makes the code hard to follow, and the paths can easily drift apart when one name changes and another does not.

Right now the move code in this file does the body move on the engine worksheet first. For columns, once that succeeds, it moves the column header sheet through Worksheet.ColumnHeaderSheet and then the column footer sheet through Worksheet.ColumnFooterSheet. Each step runs only if the one before it succeeded. For rows, only Worksheet.RowHeaderSheet follows, because that axis has no footer. Both the range move and the single column or row move work this way.

The swap code does the same work through ColumnHeaderWorksheet, ColumnFooterWorksheet and RowHeaderWorksheet. The copy code uses the ...Sheet names. Two names for one concept is the real problem. I want all of these paths to go through a single accessor per header area: ColumnHeader, ColumnFooter and RowHeader on the worksheet. I'll point every call site straight at those names. The alternative would be to keep the old names as forwarding aliases, but that keeps the drift alive and leaves readers guessing whether the names differ in meaning. Before switching, I need to confirm that what ColumnHeader, ColumnFooter and RowHeader return still exposes Move, Swap and Copy with the same overloads. In particular, Move and Copy must still take a null target cast to GrapeCity.Spreadsheet.IWorksheet, so these calls keep resolving to the same overloads.

The rename must not change any behaviour. The argument lists stay exactly as they are: -1 marks the unused axis, the from/to order is the same, and the counts and manipulationOptions are passed through unchanged. The short-circuit chain also stays: the footer moves only if the header moved, and the result of the first failure is the one that reaches the error handling afterwards. The row paths still touch only the row header. The swap paths keep their reversed (to, from) argument order, and I leave it alone.

Besides this file, the swap and copy files need the same switch. There are probably more call sites elsewhere in the project, so I'll search for every use of the old ...Sheet and ...Worksheet header names and decide whether they can go entirely. For tests, I want to check the following. Moving a range of columns moves the header and footer cells in step with the body, and moving a single column does the same. Moving rows carries the row header labels along with the rows. When the body move fails, neither header sheet changes. Equivalent checks should cover swap and copy, so that all three operations are shown to reach the same header sheets.